The mini-game win request component keeps its own private helper that does nothing but forward the cheat to the networking layer's shared server-cheat conversion. The slot cheat component has the same kind of wrapper. These pass-throughs, and the alias they need, add indirection and invite drift. Cheats should reach the server through the one shared conversion, with no behaviour change.

In DoRequest, the SYDENOR.Common.Model.Game.SpinCheat argument goes through a private static ToSpinCheat before Request is called. That helper only returns GameApiExtensions.ToServerCheat(cheat), so the name-based mapping between the two enums, which number their members differently, already lives in the networking layer. The wrapper exists only to give the call a local name, and it needs the SharedSpinCheat alias just to state its return type. I'll call GameApiExtensions.ToServerCheat directly at the call site and drop both the helper and the alias. Once the alias is gone nothing in this file refers to it, so nothing breaks. I'm keeping the full namespace on the call rather than adding a using, to match how the file already names types.

The slot component that has its own identical ToSpinCheat, used in SetCheat and where the swiped cheat is handled, gets the same treatment, so both routes into ToServerCheat look the same. Behaviour doesn't change: each cheat still maps by name. A test should confirm that DoRequest sends Request the same server cheat as before for NoCheat and for a few non-default members, especially ones whose numeric values differ between the two enums.